In the install-check comparison code, a local variable is named CompareValue, the same as the class's CompareValue property it is computed from. The name clash makes the switch hard to read and easy to misread. It should get a name that says it holds the comparison result. Behaviour must stay exactly the same.

The method calls string.Compare on ReturnedValue and this.CompareValue with OrdinalIgnoreCase and reduces the result to -1, 0 or 1 with Math.Sign. It stores that in a local also called CompareValue, then switches on it. The only thing that tells the local from the property is the explicit this. prefix. Anyone reading the switch has to work out which one is meant, and a later edit that drops this. would quietly compare against the wrong thing. I'm renaming the local to compareResult. It is camelCase like an ordinary local, and it names what the value is.

This is only a rename. The comparison stays ordinal, case-insensitive and non-numeric, so "10" against "9" still gives -1, and a null ReturnedValue still sorts first. Math.Sign still keeps the switch cases complete. The same tidy-up is happening in other files: inlining one-use temporaries and replacing names like myO. No test should change. The existing tests for equal, less-than and greater-than outcomes, including null, are enough.